The user card control has several small faults that build up over a long session. Turning synchronisation on always shows the same button image, ignoring whether the card is expanded, and shows it even on preferred cards. Toggling the assistant state, repainting the highlight and re-applying the default background all leak GDI objects. Two cards count as the same user whenever their hash codes collide, and comparing with null throws. A failed profile read leaves the wait cursor stuck. Please fix these so the card shows the right image, frees what it allocates, compares users correctly and recovers its cursor.

Several unrelated faults sit in this card class, so I am handling them together. The first is the Synchro setter. When synchro is turned on it always puts image 1 from BlfForm.s_imglistButtons into MoreLessPic, whether or not the card is expanded. It also leaves the picture visible on a preferred card. The fix is to show the same more or less image that the full-view state uses: s_imgLess when m_bFullView is set and s_imgMore when it is not. On a preferred card there is no image, and MoreLessPic is hidden. The synchro-off branch keeps image 2, but it now has to make MoreLessPic visible again, or a card that was preferred while synchro was on stays blank.

IsAssistant builds a new italic or regular Font from m_Name.Font on every set and never disposes the old one. Each toggle therefore leaks a GDI font. I will keep a reference to the current font before replacing it and dispose it afterwards. The catch is that a label with no font of its own reports its parent's ambient font, and disposing that would break the parent. So I dispose only when the old font is not m_Name.Parent.Font. This assumes m_Name always has a parent by the time the property is set. That probably holds for a designer-built label, but it is worth a check.

Equals currently compares GetHashCode values. Because the hash is SiteGuid XOR Edn, two different users can collide and compare equal. A null argument also throws instead of returning false. I will compare SiteGuid and Edn directly after a null check. That way equal cards still hash equally and the GetHashCode contract holds. I am only correcting its comment, which wrongly describes collisions as equality. GetHashCode itself still throws if SiteGuid is unset, and the comment says so.

In the colour switch, the default branch reloads panel2.BackgroundImage from resources on every call, creating a fresh Image each time while the previous one is abandoned. I will load it only when panel2.BackgroundImage is null. I need to check whether the other branches clear the background image when they switch to a plain BackColor. If they do not, going back to the default keeps the image already loaded, which is what I want. In the profile read, the wait cursor is set inside the try and reset only after the reads succeed, so an exception leaves it stuck. Resetting this.Cursor to Cursors.Default in the catch, before logging, fixes that without restructuring the method. In the highlight painting, a Red Pen is created per draw and never disposed, so I will wrap it in a using block next to the Graphics.

I prefer these local fixes to broader refactors, such as caching the fonts or pens as static fields. A cache would change ownership across every card instance for little gain, whereas the local fixes keep each object's lifetime where it is created.

Tests should pin down the following. Equals returns false for null. It returns true for the same SiteGuid and Edn, and false when either differs. Toggling IsAssistant repeatedly neither disposes the parent's font nor throws. With synchro on, MoreLessPic is hidden for a preferred card and shows the less or more image according to full view. Turning synchro off makes MoreLessPic visible again with image 2. After a forced profile-read failure, the card's cursor is the default cursor.